The v5.1 limit-tolerance annotation sponsor derives from a version-specific copy of the legacy dimension annotation sponsor instead of the shared one in the rose namespace. That leaves two base implementations to keep in step. The sponsor should sit on the common legacy base so behaviour stays consistent across versions.

Right now LimitToleranceAnnotationSponsorV5_1 extends com.renvonix.design.rose.v5_1.LegacyDimensionAnnotationSponsor, a base class inside the v5_1 namespace. The doc comment says import produces LegacyLimitToleranceAnnotation and export is left entirely to the base sponsor. So any difference between the v5_1 base and the shared one directly changes how this sponsor exports. I want it to inherit from com.renvonix.design.rose.LegacyDimensionAnnotationSponsor. The constructor call stays the same: converter, the LimitToleranceAnnotation class, and the name "LimitToleranceAnnotation". That only works if the shared base has a constructor with that signature. I still need to confirm that, and also that any members this class overrides or calls exist there with matching signatures and visibility.

Other v5_1 sponsors probably extend the same v5_1 base and are being moved too. If no subclasses remain, the v5_1 copy may be deleted. I have to check its references before removing it. A test should pin down two things. Importing a v5.1 limit-tolerance annotation should still yield a LegacyLimitToleranceAnnotation. Exporting it should match the shared base's output.